The folder tree panel and the set list panel disagree about which files count as set files. The tree panel ignores files whose extension differs only in letter case, such as uppercase extensions, while the set list shows them. Both should list the same files, in the same sorted order.

FolderTreePanel's file-list property collects files with Array.IndexOf over ConfigHandlerFileManager.SetExtensions. That comparison is case-sensitive. SetListPanel filters the same folder with a LINQ Contains using StringComparer.OrdinalIgnoreCase and does not sort. The two copies of the scan have drifted apart, so a file with an uppercase extension shows in one panel and not the other. I'd rather not patch one copy to match the other. I'm putting a single static SetFilesIn(folder) on ConfigHandlerFileManager, next to SetExtensions. It matches extensions ordinal-ignore-case and returns the list sorted. Both panels then call it.

A null or missing folder yields an empty list. SetListPanel keeps its own Directory.Exists guard, which is redundant but harmless. Its items now come out sorted, which is a small visible change. A test should cover a mixed-case extension, a non-set file, and sorted output.